The new upload and account tests need real files on disk to send: a payload of a chosen size, sometimes nested inside folders. Today the shared test base has no way to make them, so each test would have to write its own. A single shared helper would keep the tests short and keep their payloads the same from run to run.

The test base class already sets `Root` and `AppDataDir`, and its `Dispose` deletes `Root`. It has nothing for producing payloads. The upload tests need a file larger than one chunk, folders with deep subfolders, and files with the same name in different folders. The account tests need a file of a known byte count so they can check the used-storage figure. I'll add a protected `MakeFile(relativePath, size)` that writes under `Root/files`. It creates any missing parent directories, which handles paths like `folder/sub/deeper/b.txt`, and it returns the full path.

I'd rather have random bytes than zeros, so that a chunk written at the wrong offset shows up as a content mismatch. Seeding `Random` with the size keeps each run repeatable, but two files of equal size will have identical content. Tests that need to tell files apart should give them different sizes, as the duplicate-name test does with sizes 5 and 6. Since everything lives under `Root`, the existing `Dispose` cleans it up with no extra work.